The client-side valet flow cannot yet take its data from a Board connector query. A user who picks a database and a connector query by name, with no file to upload, should see the query run on the client through a connector adapter. The resulting columns should be matched against the database and the rows returned like any other source, so connector-backed data can be blended without a manual export step.

Today the test harness in BoardClientLibrary.Tests routes the valet blend, the database response check and the protocol save to the fake Server. It has no route for listing a database's connector queries or for executing one. So ProcessDataModelStep in ClientValetService has no way to reach connector data. I need two more callbacks on the harness: BoardConnectorGetQueriesCallback wired to Server.BoardConnectorGetQueries, and ExecuteQueryCallback wired to Server.ExecuteQuery. The fake server also needs LoadConnectorQuery, so a test can register a named query with its connection and the DataTable it returns.

ProcessDataModelStep takes an adapter factory, a delegate from query to BoardConnectorAdapter, rather than creating the adapter inside. That lets the caller decide how a query is executed, and the test can pass a plain adapter. The model only carries the query name, "Budgets". The full query, including its Connection, probably has to be looked up from the server's list before anything runs. If the name isn't found, that should fail clearly rather than silently return nothing. The filename and cleanFile ref parameters stay in the signature even though no file is involved.

The test should pin down the detected column names, Category and Budget. It should pin the MatchPct values of 100 for Category, which matches the shop database, and 0 for Budget. It should also pin how the typed double column is rendered: the second column comes back as "1.5" and "2", so a value of 2.0 formats without a trailing ".0". Other server-side pieces still need a look to make sure the callbacks behave as the test expects.